Two rendering tests in the DrDash test suite each repeat the same steps to read back the screen: they allocate a 960×624 pixel buffer and fill it from the back buffer. Capturing the screen should be written once, so future rendering assertions stay short and agree on the screen size.

Right now the splash-mode test, which checks that the screen isn't all black after `model.endGame()`, and the diamond-explosion test, which looks for the `Color(180, 250, 250)` sprite colour, each build `new Color[960 * 624]` and call `game.GraphicsDevice.GetBackBufferData` inline before asserting. That duplicates the hard-coded dimensions. If the window size changes, both spots need editing, and any new drawing test would copy the pattern a third time.

I'll add a small private static helper next to `play` and `run` that allocates the buffer, reads the back buffer into it and returns the array. Both tests then pass its result straight into `Assert.Contains`. A shared field buffer would save allocations, but it risks stale data between tests, and a fresh array per call keeps each test independent. The behaviour and the assertions stay as they are, so the existing tests still pin what they did before. The only thing to confirm is that they still pass unchanged.